The Shooting_宝藏Max upgrade wrapper cannot reach its native methods because it has no per-class storage for their handles. It should work like the other upgrade wrappers, so BuffType, Description, OnSelect and construction call the game's own code.

Shooting_宝藏Max derives from BaseBuff<AdvBuff> and overrides BuffType with a native-backed getter. Its members probably read method-info pointers for get_BuffType, get_Description, OnSelect and the constructor, but the class declares none of these. So it either fails to build or has nothing for the class setup to fill. Inheritance does not cover this. A pointer held by a base class would resolve the base's methods, not this class's. Each wrapper needs its own set, and the same four are being added to the sibling buff and curse classes, including Shooting_宝藏2 and 3, which have a different base.

I am adding four private static readonly IntPtr fields named exactly as the members expect. Because they are readonly, they can only be assigned in a field initializer or in this class's static constructor. I still need to check that this class's static constructor assigns all four after the class pointer is stored, and that no other code writes them. A test should load the class and confirm each pointer is nonzero after initialization. It should then show that BuffType and Description return the native values and that OnSelect and the constructor run without error.